The encryption helper contains leftover locals that do nothing. The two MD5-keyed AES routines hash the key into a temporary array and then copy the reference into a second one. The key-padding code computes an integer from the new padding buffer and never uses it. This clutters the code, raises unused-variable warnings, and can make padding fail for short key lengths. The helper should be tidied with every output left exactly as it is.

In the encrypt routine and in Decrypt_MD5_Key, the MD5 hash of the UTF-8 key lands in a local `t`, and `keyArray` is then just set to `t`. Nothing else reads `t`, so I can assign the ComputeHash result straight to `keyArray`. The bytes handed to RijndaelManaged stay the same, so ciphertext and decryption results do not change. The padding code is similar. In both the empty-key branch and the not-a-multiple branch, it allocates `data`, calls BitConverter.ToInt32(data, 0) into a local `i` that is never read, then copies `keyBytes` in. That call does nothing useful, and it can do harm: ToInt32 needs at least four bytes from the given index, so if `lengthOfKey` is ever below four, the empty-key branch throws before the copy runs. I will drop both calls rather than keep `i` around.

The padding sizes stay as they are. The empty-key case still gets one block of `lengthOfKey` bytes, and other lengths still round up to the next multiple. I do not need to touch callers, since no signature changes. A test should encrypt and then decrypt a few strings with the MD5 key routines and compare the results against values produced before the change. It should also check that padding gives the expected lengths for an empty key, an exact multiple and a partial block. It is probably worth adding a case with a small `lengthOfKey` as well, if any caller passes one.